The CSA code's weld group shear needs to give the right capacity for two weld layouts used by the sample connections. One is a web cover plate welded all around its edge but with no top or bottom fillets, which should rate as just its two side lines. The other is a gusset plate welded directly to its chord with one fillet on each face, which should rate as two single-line connectors. Both should come to the same value as two 200 mm lines of 8 mm E70XX fillet. Without that, the joints that use these layouts are reported with wrong ratios.

`WeldGroupShear` takes the arrangement type, the fillet size, the `Weld` (which resolves its Fexx through a callback), the line length, a few geometry and angle arguments, and a connector count. The existing test in this class already checks the two-line case against 0.67 × 0.67 × (2 × 200 × 8 / √2) × 482.6, about 490199 N. What is probably not pinned down is how `FilletArrangeType.Full` behaves when the top and bottom fillet lengths are zero. The all-around weld of a web cover plate to its beam or column must then fall back to exactly two side lines. It must not count a phantom return, and it must not lose a line. The same risk applies to `FilletArrangeType.Lateral` with a connector count of 2. The gusset case is one line per connector, so the count has to multiply the capacity rather than be ignored or counted twice.

I want two focused tests, one per arrangement, written in the style of the existing one. Each builds an E70XX weld whose Fexx callback returns 482.6. Each calls `WeldGroupShear` with a 200 mm length, 8 mm size and a load angle of 90, and asserts that the ratio to the closed-form value is 1.0 to three places. Having both tests share one expected value makes it clear that the two routes, an all-around weld with no returns and two single-line connectors, have to agree. I should check that the angle of 90 gives no directional strength increase, since the expected value carries none. These tests also back the host-level sample tests that change alongside them.